The tests stop at closing the wizard before it starts any work. Nothing covers a full search-and-replace run. Two behaviours go unchecked. First, a replace should leave a backup of the book, holding the old content, beside it when the backup box is ticked, and no extra file when it is not. Second, when the add-in runs standalone, closing the results window should close the book it opened and end the session. Both are easy to break without anyone noticing, so I want tests that drive the real wizard and dialogs end to end and pin them down.

The existing standalone test opens the wizard, checks that the disconnect mutex is still held, closes the wizard, and then asserts that no workbooks remain and another thread can take the mutex. That only covers abandoning the wizard. The path users actually take is different: pick search-and-replace mode, add a book, add a rule, Finish, then use the results window. No test runs it, so neither the backup file nor the standalone shutdown after real work is pinned down.

Driving that path means getting through modal dialogs. Add Book opens a file dialog and Add Rule opens the rule dialog. Closing the results window replaces matches, and its comment says it answers a trial notice. Each of these blocks inside a modal loop. So I use a WinForms timer that ticks on the UI thread while the loop runs. On each tick it takes the last visible modal form it has not handled yet and answers it once. For `AddRuleDlg` it fills "old" and "new" into the combo boxes and clicks OK. For a form whose declaring type is `CommonDialog`, it puts the path into the editable drop-down and clicks the accept button; the comment says this is Mono's file dialog. Any other modal is simply closed. The seen list matters because a form may still be visible on the next tick, and answering it twice would act on a closing dialog.

Stepping through pages with the footer's Next button is better than reaching into the wizard's state. It exercises the same handlers a user does. I look controls up by name with `Controls.Find` so the test does not depend on how they are laid out. After Finish, the search runs asynchronously. I pump `Application.DoEvents` until the Replace button enables, with a 20 second bound and an assertion, so a hung search fails clearly instead of freezing the run.

For the backup test, the flow must work for both values of the checkbox. I loop over true and false and give each pass its own folder, so the backup from the first pass cannot satisfy or spoil the second. Replacing needs a licence, so I run the test under a helper in the shared test-books class that starts a trial and puts back whatever registry values were there before. That way the test does not depend on, or change, the machine's licence state. The check is then: the book contains "new" afterwards. With backup on, exactly one other file sits in the folder, its name starts with "b-bak-", and it contains "old". With backup off, the folder holds nothing but the book. I assert only the name prefix, since the rest of the backup name is probably a timestamp.

The standalone test attaches with `ext_cm_External` and runs the wizard to the results window under the same dialog answering. It needs no trial, because it never replaces. It asserts that the only open workbook is the one at the path given, and that the mutex is still held while the window is open. After `work.Close()` it expects zero workbooks and a free mutex, which mirrors the existing wizard-close test.

Both tests reuse `OpenWizard`, `Attach`, `Press` and `OtherThreadAcquiresDisconnectMutex` as they already are. The only new import is the namespace holding the wizard types, `WizardFooter` and `AddRuleDlg`. The shared helper file needs the registry, licensing and xunit usings for the trial helper.